Several data-reader populators in the SQLite providers, such as the currency, exchange-rate and tender-type-currency ones and the retail transaction reader, hold values in throwaway locals like rec, discount1 and terminal1 before using them. This clutter makes the mapping code harder to read. It should be tidied up with no change in behavior.

The populator in CurrencyProvider builds a Currency with an object initializer, stores it in a local named rec, and then returns rec on the next line. The exchange-rate and store-tender-type-currency populators do the same. The transaction reader copies discount into discount1 and terminal into terminal1 and then uses only the copies. None of these locals adds anything. Returning the initializer expression directly, and using the original variables, gives the same objects and the same order of evaluation, so behavior stays the same.

I am deliberately not fixing the direct string casts. They still throw InvalidCastException on a NULL column, as the existing comments note. I also leave the currency lookup that runs for every row. Each of those is a behavior change and deserves its own work. The existing reader round-trip tests should still pass unchanged, since the populated fields and the values are identical.